The border drawing in this Forms control still builds its pen colours through the old Torbetra.Tools.ColorModif helper. The rest of the library is moving colour handling to a single shared colour helper. This control should use that same helper so it keeps compiling and shades consistently.

DrawBorder creates nested pens. The first two are derived from system colours: ControlDark shifted by -10 and ControlDarkDark shifted by 20, both through Torbetra.Tools.ColorModif. A third pen uses plain SystemColors.Control at width 3. Other drawing code in the project is switching from Tools.ColorModif to Torbetra.Windows.ColorHelper.GetDeltaColor, and that helper now also seeds the menu colours. Leaving this call site on the old helper would either break the build, if ColorModif goes away, or keep two colour-shift implementations alive. That is probably why the call sites are being moved together.

I write the fully qualified Torbetra.Windows.ColorHelper here rather than adding a using directive. That matches the other migrated call sites and avoids name clashes inside the Torbetra.Windows.Forms namespace. I keep the same arguments, -10 and 20, so the intent stays the same. Whether GetDeltaColor shifts and clamps channels exactly as ColorModif did still needs a check. A test should render the border before and after and compare the edge pixel colours.